The payment page, the outage page and a few related handlers wrap values that are probably already strings in string interpolation or `.ToString()`. This makes the item-building code noisy and hides the real types. I'd like plain, direct assignments everywhere, with the text the lists show left unchanged.

Right now each `PayItem` takes its `Status`, `AccountNumber`, `AccountAddress` and `ServiceType` from the `LoadingPage1` lists at index `i`, and each value goes through an interpolated string. `AccountType` and `Meter` put a label and "\r\n" in front of the value. The outage page does the same with `.ToString()`. The selection handlers call `.ToString()` on `AccountNumber` before passing it to `SecureStorage.SetAsync`, which suggests these lists hold strings. I assign the elements directly rather than settling on `.ToString()` everywhere. That way the compiler checks the types, and if a list's element type ever changes the build fails instead of the value being quietly formatted.

The edge case is a null element. Interpolation turns null into an empty string, so direct assignment would now store null in `Status`, `AccountNumber` and the other plain fields. Label concatenation still yields the label and "\r\n" alone. I need to confirm these lists never contain nulls, and probably that `SecureStorage.SetAsync` never receives a null account. The same cleanup belongs in the outage page, both selection handlers, and the `Launcher.TryOpenAsync(VarCode.ContactNumber)` calls. That last change only holds if `ContactNumber` is a string. A test should check that each item's fields equal the list values at `i` and that the "Account Type\r\n" and "Meter Number\r\n" prefixes stay intact.